The three-valued logic evaluation for and, or and not nodes in the driver compares `known_state` results against zero through explicit integer casts. The casts add clutter, hide that these are state comparisons, and tie the code to the state's current underlying representation. The surrounding `known_state` work probably makes that coupling a problem. I want these checks written as plain comparisons of the state value against zero. The true/false/unknown results of every path must stay exactly the same: the simplification check, `An` and `AnR`, including `AnR`'s early returns.

Every boolean operator path in this file treats a `known_state` value of zero as the "satisfied" case and checks it with `(int)l == 0` or `(int)r == 0`. I see this in three places. The simplification check around the and/or node tests whether either side is `known_false` or both are zero. `An` handles and, or and not. `AnR` handles the same three, but its and and or cases return early after evaluating the left side. Everything else in these branches already compares against named members such as `known_state.known_false`. The casts are the odd ones out.

In C#, a literal zero converts implicitly to any enum type, so `l == 0` compiles directly against the state value and means the same as the cast form for an int-backed enum. It also stops relying on the enum's underlying type being `int`. If the surrounding changes adjust how `known_state` is declared, the casts would be the fragile part. I could replace `0` with whichever named member has value zero. I would rather not do that blindly here. Which member that is has to be confirmed from the `known_state` definition, and swapping it in would mix a readability change with a semantic claim. Comparing against literal zero keeps the behaviour identical.

The result mappings must not change. In the simplification check, an and qualifies when either side is `known_false` or both are zero. An or qualifies when either side is zero or both are `known_false`. `An` and `AnR` still return `known_true`, `known_false` or `known_unknown` under the same conditions. In `AnR`, the or case must still return `known_true` before evaluating the right side when the left is zero. The and case must still return `known_false` before evaluating the right side when the left is `known_false`. I should also check for any other `(int)` casts on `known_state` elsewhere in the project, probably in the files being adjusted alongside this one. That keeps the style consistent and avoids compile errors if the type's declaration moves.

A test should pin down full truth tables for and, or and not over all three states, through both `An` and `AnR`. For `AnR` it should also confirm that the right operand is not evaluated on the short-circuit paths. It also needs a case that drives the and/or simplification check with both operands zero and with mixed `known_false` inputs.